The comments in the turret targeting code describe the team order backwards. They say a true order means "attack" and false means "defend". The dashboard treats true as a Heal order, where turrets help friendlies first, and false as a Fight order, where they shoot enemies first. The comments should match that meaning so nobody misreads the branches or "fixes" the logic the wrong way.

The turret reads `teamOrder` from `Data.DashboardService.GetTeamOrder` for its team and branches on it. The comments around that call say true means the team was ordered to attack, so it should always shoot enemies, and the else branch is "defending" against enemy projectiles. That does not fit how the value is used. In the true branch, an enemy target is only shot under the "else if" that covers enemies with no friendlies, which means the earlier branch favours friendlies. The dashboard presents true as Heal and false as Fight. So the wording is the problem, not the logic. I will rename the concepts in the comments: true is a heal order, false is a fight order, and the else branch shoots any enemy in range.

I am leaving `teamOrder` and the branch behaviour alone. Flipping the meaning would ripple into the dashboard service and other callers, and those probably need a separate look. Since only comments change, there is nothing new for a test to pin down. At most, an existing test could confirm that true gives friendlies priority and false shoots enemies first.